Searching the patient list breaks when a patient added during the current session has no first name. The search filter then fails instead of matching. Such patients should be searchable like any other, matching on last name and treating the missing first name as empty.

The filter lowers `_searchText` with the invariant culture. It then checks whether the lowered `FirstName` or `LastName` of `patient.PersonalData` contains it. A patient created in this run without a first name holds null in `FirstName`, not an empty string, so the `ToLower` call on it throws. Patients loaded from storage probably come back with "" and never hit this. That would explain why it shows up only for newly added patients. I keep the fix local to the filter and coalesce `FirstName` to `string.Empty` before lowering. Changing the creation path to store "" could also work, but other code may rely on null meaning "not entered", and I haven't checked that.

`LastName` is left as is. Whether it can ever be null still needs a look. A test should add a patient with a null first name, search by a fragment of the last name, and expect a match without an exception. It should also check that a search such as "mü" still finds "Müller".